The PairReference constructor and its Reset override are hard to read and review because nearly every name carries no meaning: parameters are called a through f, and the parsing locals are named text1, txa1 through txa4, str1 through str3 and result. Anyone who touches the field-splitting logic has to trace each variable to work out what it holds. I want descriptive names throughout the constructor and Reset so the code explains itself. Behaviour must stay exactly the same: the same ids parsed, the same targets resolved and the same state changes.

Today the constructor takes six parameters named a, b, c, d, e and f. It forwards all of them to the Element2 base constructor, with e passed by ref, and then calls Reset(d, f). Reset itself takes a and b. In the Unparsed branch it takes this.Text, splits off a top-level comma field with StepValueHelper.SplitTopLevelComma, and drops that field. It trims the next field, removes its leading character and tries to parse an int. If the value is zero it keeps splitting and parsing until it gets a nonzero value, stores that as firstId, and then parses one more field into secondId. In the Parsed branch it resolves both ids through Element2.Find against the dictionary.

Nothing here is broken in a way I am fixing. The problem is that the names hide what each piece is. The parameter names say nothing. The locals reuse a "txa" prefix for values that play different roles: a skipped field, a buffer for the next field, and the id text. I will name things after what they hold. The constructor gets id, title, text, elements, nextId and flag, and Reset gets elements and flag. The locals become remainingText, skippedField, trimmedSkipped, nextField, trimmedField, idText, parsedId, trimmedSecond and secondIdText. I don't know the exact meaning of the final bool or of the ref counter, so flag and nextId are my best guess and should be checked against the base class. The existing comments about dropping fields and the zero-skipping loop stay as they are.

I am keeping the structure as it is instead of also tidying it, for example by collapsing the repeated split/trim/remove/parse steps into a helper. A pure rename is easy to confirm as behaviour-preserving. Folding logic together at the same time would mix a refactor with a possible change in semantics. The loop that can fail to finish when no later field parses to a nonzero id is a real concern, but it belongs in its own change with its own tests, not hidden inside a rename.

There is one subtle point. The same variable, now idText, is the ref buffer for the loop's splits and then again for the split that feeds secondId. I have to keep that single variable shared across those calls rather than introduce a fresh one for the final split. That way, whatever SplitTopLevelComma does with the incoming ref value stays identical. The ref on nextId must also still flow straight into base(...).

Renaming parameters can break callers that use named arguments, since C# binds those against the declared names. The base Reset's parameter names also matter for any named-argument call made through an Element2 reference. So I need to search for named-argument uses of this constructor and of Reset, though positional calls are probably the norm. No other file should need to change.

A test should pin the parsing outcome so the rename can be shown to change nothing. It would check firstId and secondId for a plain input, and the case where the first candidate field parses to zero and a later field supplies the id. A second Reset call on the parsed element should resolve firstTarget and secondTarget from a supplied dictionary. The test should pass unchanged before and after.